The DMS test that blanks the latitude minutes field retypes the longitude seconds before converting again. This hides whether the longitude inputs survive the first conversion. The test should change only the latitude field and still expect the longitude result of 73.9857.

The test fills all six DMS boxes (40° 26' 46" and 73° 59' 8.52") and presses dmsButton. It then blanks dmsLatTextBox2 and presses again, expecting dmsLatTextBox4 to be empty and dmsLongTextBox4 to read "73.9857". The same Type call also writes "8.52" back into dmsLongTextBox3. That rewrite covers up any case where the first press clears, reformats or otherwise changes the longitude seconds box. In that case the test would still pass, even though a user who only edits the latitude would get a different result.

I am dropping the extra argument pair so the blank latitude minutes are the only input change between the two presses. I am not adding an assert on dmsLongTextBox3 itself. Checking the computed longitude is enough to show the inputs were kept.

If this now fails, it points to a real problem in the form's handling, not in the test. The converter cleanup going in alongside this (meridian and tangent terms pulled into shared values) should probably not change any DMS decimal output. It is still worth confirming that the expected strings hold.